There is no end-to-end check that the squad's strategy menu changes made on a line-up reach the server and survive a later visit. Changes to the attack and defence plans, the captain and the automatic substitutions on the second line-up should be offered for saving when switching line-ups, sent to the server, stored in that line-up's formation, and shown again after leaving and returning. Today the substitution reply can lose part of a stored set. Since these settings decide how matches are played, losing them silently is a real problem.

The squad scene keeps each line-up's formation in SharedData.stTeamInfo and receives a substitution reply whose handler walks stData._listChangeSet and assigns each element straight into stAutoChange.astAutoChangeSet. The stored set keeps six options, but the reply holds only four. Assigning the whole element replaces the stored set with a shorter one. So after a save round trip the local copy no longer matches what the rest of the scene expects. I plan to copy iChangeSetEnabled and only the options the reply carries, using System.Array.Copy over the reply's own iChangeOption length. That leaves the remaining stored options alone and keeps the array at full size. Replacing the whole set and resizing it afterwards would also work, but it throws away data for no reason.

Nothing catches this bug because nothing drives the whole path. So I want a SquadTests case that walks the real UI on the stub server. It selects btnLineUp2 and opens the strategy menu. In the team page it picks attack 3 and defence 4. In the designation page it puts the player at Field(9) into Designation0. In the substitution page it enables the first substitution and picks Time3. Then it backs out twice and taps btnLineUp1. That switch should raise _scrSquadPopupSave, and confirming with _btnSaveOK should send formation, key players and substitutions in one save.

The test should pin the results on three sides. The first is the UI text captured during the run: "Long balls" for the attack label and "On" for the first substitution. The second is the server's stored formation for the account, at aFormation[1]. The attack and defence values should sit together in aiField after n * 5 + 5 entries, with n being FmtFormation.MAX_NUM_OF_FIELD_PLAYERS. The captain's index 9 should sit 23 slots from the end. aiAutoChange should read 1 and 3 from its second slot. The third side is the client state: SSquad._this._eLineUp should now be FIRST. These offsets follow the server's layout, and I should still check them against the stub's serialiser before trusting them.

The "comes back" half matters most for the reply handler. I will go home, open the squad again, select line-up 2 and reopen the menu. The designation slot should show Castro and the substitution item should show a minute text starting with "55,". I will also check that GetFmtFormation(SECOND).iAtkSimpleStrategyOption is 3, so the local copy agrees with the server.

Some edge cases. The save is triggered by leaving the line-up, not by backing out of the menu, so the test has to go through the popup. The reply's set count may be smaller than the stored array, and the loop bound already covers both lengths. The waits are there because the scene loads asynchronously, so they should stay generous.